The TOM interface declarations (ITextDocument, ITextSelection, ITextRange, ITextFont) don't say how calls reach the system's text object model. Calls should go through IDispatch by their DispIds, so the declarations can't drift into wrong members. A test should guard this.

Today the tom interfaces carry ComImport, a Guid, DispIds and TypeLibType, but no InterfaceType attribute. Without it, the runtime probably treats them as IUnknown-derived vtable interfaces. A call would then land on whatever slot the member's position in our trimmed declaration implies, not on the DispId we carefully copied from tom.h. Since we only declare a few members, slot positions can't match the real vtable. The fix is to mark all four interfaces InterfaceIsIDispatch, so dispatch goes by DispId. Declaring the full vtable in tom.h order would be heavier and more fragile. I'll also update the interface doc comment to say calls go through IDispatch.

Mono can't call these interfaces, so TomTests can only check metadata. I'll loop over all four types and assert that each one's InterfaceTypeAttribute value is InterfaceIsIDispatch. ITextSelection inherits from ITextRange but needs its own attribute, so checking each type separately matters. The class summary should mention this check too.